The public-holidays screen needs proof, through the real menu, that it works from end to end, and two defects stand in the way. Applying holidays needs a holiday day type that the base calendar data does not create. The screen's grid also cannot find its cells by the field they show, which breaks showing a custom day with its group colour. Opening the screen should list the shipped French 2026 holidays. Only the ticked days should be applied, and only to the machines chosen. A custom list with an extra day should show that day and save it. The calendar should then show the holiday.

Today the base calendar set-up creates JT_NT, JT_24H and JT_STD through f_Jour_Base. Every one of them gets CATEGORIE_JOUR_TYPE set to the literal 1. Applying holidays writes a holiday day type into the calendar weeks, so the base set needs one. I add JT_FERIE, labelled "Jour férié", with no working range (-1, -1, like JT_NT). Its category comes from eJourType.Ferie. The other types take eJourType.Habituel instead of the bare 1, which is probably the same value, so they should not change. I keep the summary comment on Creation_Enregistrement_base_calendriers in step with this.

The second defect is in the holidays screen's grid set-up. AddColumn names each column after its caption, but the screen reads cells by field name, probably when it colours a row by its group. A custom day added to the list would then fail to look up its column. Passing a different name into AddColumn at each call would touch every call and might rely on a parameter it does not have. It is simpler to rename the columns once, after they are all added, setting each Name to its DataPropertyName. That gives one place to change and one comment to explain why.

The existing test in the screens test class builds frmCalendrierJoursFeries by hand. It serialises a made-up claXMLCalendrier into xml\Holidays\2026 and clicks btn_Ajouter. It never uses the file shipped beside the program, the ribbon entry, the machine tree or the custom-list path, so it could not catch either defect. I replace it with a test in the calendars workshop tests. That test opens the screen through "rbtCalendriers_JF" and copies the shipped Holidays_FR_2026.xml from the test output into Application.StartupPath\xml\Holidays\2026. The two edge cases are the folder or file already being there. I copy only when the file is missing, delete only the file I copied, and remove the xml folder only if I created it. On Mono the message box text is not public, so I read its msgbox_text field by reflection and close the box with OK.

The test needs to pin several things. FR is preselected. The grid lists 11 days in file order, with 1 January ticked and Pentecost Monday (25 May) unticked. I untick the second machine node so that only M1 is chosen, then click Ajouter, and exactly one message, "Traitement terminé", must appear. Next I customise the list and add "Fête locale" on 20 June through frm_DetailJourFerie. After a grid refresh, which is where the group colour is read, the new row must be present. After saving, the country combo's value must become "2026-FR" and the grid must hold 12 rows.

Then I open the calendar from the calendar list and read the week rows from the grid's data set. In the week of Monday 27 April, J5 must be JT_FERIE with J5_TYP "F". The week of 25 May must still have JT_STD on J1, because that day was unticked. Last, Chrono.Calendrier_CalcDuration over 1 May must give 0 for M1 and 480 for M2. The 480 is JT_STD's 8 h to 17 h less the one-hour pause, and it shows that the machine left out of the selection was not touched.

The test file needs System.IO and CalreVo.Kernel for cboItem. The old test file no longer needs either, once its test is gone.